In RalraFenBoardManagerZones, the level init and deinit methods keep the primary zone in a local called `lastZone`. The name suggests some "last" zone, which misleads anyone reading the code. The local should be named for what it holds, with behaviour left exactly as it is.

Both InitBoardZonesForLevel and DeinitBoardZonesForLevel fetch the zone with GetZone( BoardZone.ZoneID.PrimaryZone ). They null-check it, then call InitForLevel or DeinitForLevel on it. The local holding it is named `lastZone`, which has nothing to do with the ID being fetched. A reader could easily think the override works on the final zone in some ordering, when it only ever touches the primary one. The name is probably carried over from similar code elsewhere, but that would need checking.

I'll rename the local to `primaryZone` in both methods so it matches the ZoneID it comes from. I'm not pulling the fetch-and-null-check into a shared helper. Two four-line methods don't justify it, and a pure rename keeps this free of any behaviour change. The null check, the calls and the overrides all stay the same. The variable is method-local, so nothing else needs updating. No new test is needed beyond confirming the code still compiles and levels still init and deinit the primary zone.